The save/restore tests for issue 8 need to reuse the house-drawing test helpers. They must be able to wait for the welcome panel to list the saved plans, not only "暂无户型图", and for the catalogue's loading to finish. They also need to click at screen points. Today the waiting is tied to starting a fresh drawing, and clicking is private to the house-drawing tests.

Right now StartDrawing logs in and waits for Canvas/UIWelcomePanel to show "暂无户型图". It then loops, sending "frames 60" until the Canvas/UIMain tree stays the same and TopCanvas no longer contains UIProgress, and only then clicks the draw button. Restoring a saved plan needs the same settling, but with a different expected text on the welcome panel, such as a listed plan, and without clicking draw afterwards. Copying the loop into the new test class would mean two copies of a fragile timing rule. So I am moving the wait into an internal Settle(player, plans) that takes the expected text. StartDrawing becomes a call to Settle with "暂无户型图", followed by the draw click and 20 frames, so its behaviour stays the same.

The new tests also draw a wall and place doors and windows by pixel, so Click has to become internal. CatalogueTests has to expose OpenModelLibrary and its path constants in the same way. The existing house-drawing tests should keep passing unchanged, which shows that StartDrawing still behaves the same.